On the terms of service page reached from this flow, the terms stay hidden behind a loading spinner. The WebView points at the right /terms address, but the terms never appear in place of the spinner. Users need to actually be able to read them.

Today the test only checks three things: that TermsOfServicePage is reached, that no "Accept" button is shown, and that the single WebView's UrlWebViewSource ends with "/terms". None of that shows the user ever sees the content. A page that wires the source correctly but keeps its spinner up forever still passes. The page probably shows a spinner until the WebView reports that navigation has finished, and in this path that hand-off to the WebView likely never happens. So I need to fix the page so the WebView becomes visible once loading completes, with the spinner hidden.

For the test, I keep the WebView in a local variable so I can check its source and also its visibility. Then I use app.RunUntil with AccountSteps.Shown(webView), labelled "the terms shown". That pins down the user-visible result rather than some internal flag. I wait instead of asserting straight away because the load happens asynchronously. The Accept check stays as it is.